A slave description that leaves out REGDATAWORD is treated as if each register spans 8 words, so a register like Status on a WORDBYTE=2 slave comes out far wider than it really is. A missing REGDATAWORD should mean a register is one word long, which matches how these tables are normally written and keeps bit layouts and lengths correct.

When the slave description gives no REGDATAWORD, the loader in TelneVo.Data falls into its else branch and sets RegisterDataWordLength to 8. A comment there even notes that a register without REGDATAWORD spans 8 words. That default is the bug. Most descriptions only give REGDATAWORD when a register really is wider than one word, so the 8-word fallback inflates every other register. The simple fix is to make that fallback 1 and drop the comment that justifies 8. I'd rather not push REGDATAWORD=1 into every workbook. The loader should pick a sensible default when the key is absent, and the DebugLine that follows will then log the corrected value. The branch that handles an explicit REGDATAWORD stays as it is.

For the test, the unknown-names workbook currently declares REGDATAWORD=1 on FG, which hides the default. I'll take it out so FG carries only NAME, ADDR=6C and WORDBYTE=2. Then I'll assert that Slave("FG")["Status"].BitLength is 16. With WORDBYTE=2 that is one word, and it would be eight times larger under the old default. The existing checks on logged errors, Status bit order and VCell should still pass, since they don't depend on word length. Other callers that may have relied on the 8-word default probably still need a look.